Some frequencies with two decimal places come out one step low. When an entered value like 35.41 MHz is cut to 0.01 MHz, the result can be 35.40 instead of 35.41, so the generated register words tune slightly off. Exact hundredths must be kept, and finer inputs like 1234.567 must still truncate to 1234.56.

All three word builders cut the requested frequency to 0.01 MHz by scaling it by 100, applying Fix, and dividing back, all in Double. Many two-decimal values have no exact binary form. For those, currentfreq * 100 can land just below the whole number, and Fix then drops a full hundredth. A value such as 35.41 probably does this. The resulting frequency then feeds the band thresholds, the whole-MHz test that picks the modulus, and the INT/FRAC split, so every later step inherits the error.

I'll convert to Decimal with CDec before scaling. That conversion keeps the value's short decimal form, so the multiply by 100 is exact, and Fix still truncates rather than rounds. Rounding is the wrong fix because 1234.567 must stay 1234.56. Adding a small epsilon before Fix would use an arbitrary fudge value. The comments require R0, R1 and R4 to agree, so all three places need the identical change. The range checks run earlier on the raw value and are unaffected. Tests should decode the words for awkward hundredths (35.41, 140.09, 1234.56, 2199.99) and check that they reproduce the exact frequency. They should also check that 1234.567 gives the same words as 1234.56.